Doc comments across the client API interfaces and domain enums still mention internal planning stages, such as "Phase 1/Phase 2", and cite design-document sections. These labels mean nothing to anyone reading the code now, and some are stale. The comments should describe only current behaviour.

In IProductionApiClient, the interface summary calls Bills of Material "Phase 1" and production orders "Phase 2". The CreateBomAsync comment says "Creating a BOM is Phase 1" before giving the one fact that matters, which is that production orders reference a BOM by id. These phase numbers are a record of how delivery was scheduled. They say nothing about the API contract, and a reader could take them to mean that part of the surface is unfinished. I keep the meaning and drop the labels: the summary still names the BOM and production-order scope, the ManufacturingModule gate and the manufacturing.settings permission note, and the method comment becomes just the BOM-reference fact.

I considered rewording the phases into something like "initial" and "follow-up" features. That would still be timeline talk, so removing them is cleaner. The same cleanup applies to the report library, pump operations, permission enum, ZATCA, track-and-trace and stock reference type comments. It changes comments only, so there is no runtime behaviour for a test to cover. The only check is that the project still builds.